The shared Common code no longer builds cleanly alongside the code that now uses it. Callers expect several things it does not offer. One is a way to read an extra parameter by name without naming a grouping. Another is a name for the parameters filled from a parameter type's query. A third is a data element's position in the template's node order. A fourth is a priority for console messages. Separately, non-error entries that go to the database log are typed as warnings, when they should be plain messages.

Right now AddParam lookups on a List<AddParam> all take a grouping. Callers that only know the value denomination have to pass null themselves. I want two thin overloads for them: one with an out value that returns bool, and one that returns a supplied default. Both just forward to the existing grouping-based Get with a null grouping. I am not adding separate lookup logic, so both overloads behave exactly like the current methods do with a null grouping. I still need to check that a null grouping really means "any grouping" there. The overload that returns a default gets a different name, GetOr. That keeps it from clashing with the existing Get when generic inference is involved.

DataElem carries its type, sort number and extra parameters, but not its place in the template. Code elsewhere probably needs depth, node references, an identity and an array index, so I add them as public fields. That matches how UseSufix and SortNum are already stored. I also add a constant denomination for query-sourced parameters on AddParam, so callers don't type the string by hand. WWErrors gets a small priority enum, ERROR = 1 and WARNING = 2, for ToConsole callers.

The logging fix is one condition. When isError is false, the database entry should be DbLogMessageType.Message, not Warning. The file log call stays as it is. A test should check that a non-error write is stored as Message and an error write as Error. It should also check that both Get overloads find a parameter stored under a non-null grouping, or fail to if the null-grouping semantics turn out otherwise.